The ranking menu panel no longer builds against the leaderboard type the online server uses. That enum names its boards LIFE, MONEY, CHILDREN, DONATE, TanalHalf, TanalHalfTheTown and PigeonFlyDistance, but the panel still refers to the old member names. The panel should compile again, show one button per board with the right icon and Chinese label, open the matching ranking list, and keep the rename-record entry working. Without this, players cannot reach the leaderboards from the menu.

The panel loops over rank types and makes a button for each. The icon key is "Img_" plus the type's name, with one exception that is set by hand to "Img_CarRaceHaiShan". Clicking a button plays the click sound and opens RankingListPanel in TopSwitch mode with that type. GetEnumRankTypeName turns each type into its label, and anything unlisted falls back to the lifetime label. All of this names HSCarRace, LifeTime, Wealth, ChildrenNum, CharityActTime and JPCarRace, which the enum no longer has. I am renaming in place and keeping the panel's own logic. I map by the order the boards are declared: LifeTime to LIFE, Wealth to MONEY, ChildrenNum to CHILDREN, CharityActTime to DONATE, JPCarRace to TanalHalf and HSCarRace to TanalHalfTheTown. The hand-set icon and the two lap-time labels stay attached to the same positions they had before. The comment above the icon exception still says HSCarRace.

The button helper is also called with the named arguments onlyOne and disableOnLowPower. The helper LoadGenericButton probably no longer takes those, so I drop them and rely on its defaults. Its signature still needs a look to confirm the behaviour it gives now. PigeonFlyDistance is not meant for the menu, so I need to check whether the loop skips it. If it does not, it would show with the lifetime fallback label. A test should open the menu and check that each board button carries its expected label and opens RankingListPanel with the matching type.